The TradingPost scraping code in EvvoDex is hard to follow because its locals have meaningless or misleading names. The end-of-match position in the keyword extractor is called test1. The per-listing car object is item2, which sits right next to an unrelated string named item. The split title pieces are html2, though they are not HTML. ExtractItem also takes a detour through a misspelled temporary for the kilometre value. I want these cleaned up so the code reads clearly for the next person who has to fix a scraping bug. Behaviour must stay exactly the same.

ExtractKeyword finds keyword in data and takes everything after it. It then looks for endKeyword in that remainder and, if the position is greater than zero, returns the slice before it. The position is stored in a variable called test1, which says nothing about what it holds. I'm renaming it to endIndex. I'm leaving the comparisons exactly as they are, including the strict "> 0" checks on both the start and end index. Those checks reject a match at position zero. That may be a latent quirk, but fixing it would change what the scraper returns, and this task is a rename only.

ExtractItem declares a string named recieved, assigns it the result of ExtractKeyword(html, itemKm, "KM"), and copies it into item.Km a few lines later. Nothing else uses the temporary. I can assign the call directly to item.Km. The only thing to check is whether moving the call changes anything. ExtractKeyword takes its inputs as parameters and reads nothing from item, and the lines that come between only construct a new Item, alias itemIn and set item.Site. So the call gives the same result in either position.

The listing parser is where the naming really hurts. The loop splits the page on carsSperatorStart, skips the first chunk, and builds an Item for each remaining chunk. That Item is called item2, while the raw chunk text is a string called item. Reading "item.Contains" next to "item2.Transmission" is confusing. I'll rename the object to car, which matches what it models, and keep item for the text. That leaves one name for the parsed listing and one for its raw text, both easy to tell apart. Renaming the string instead would touch every ExtractKeyword call and make the change larger.

html2 holds the title after doubled spaces and newlines are stripped and the text is split on "-". It is a list of title segments, not HTML, so titleWords fits better. The year, make and model logic runs only when there are at least three segments. If the first segment parses to a nonzero integer it becomes YearInt and the index advances. After that, make and model come from the next two slots. All of that stays as it is; only the array's name changes.

I'm leaving the reuse of test alone. It serves as the price parse target, the odometer search position, the odometer parse target and the year parse target. Splitting it up is tempting, but the odometer branch reads it as a position before overwriting it, so separating it takes more care than a rename. The Badge and Model length filter and the items.Count cap also stay as they are. The Catagory and carsSperatorStart spellings stay too, because renaming those would reach beyond these locals and into the Item type.

Since every change here is a local rename plus one inlined temporary, the compiler catches any missed reference. To test it, I'd feed the same captured TradingPost listing HTML and a detail page through the parser and ExtractItem before and after the change. Every field on each resulting Item should match: price, kms, url, image, year, make, model, transmission, Km, fuel type, comments and description. The sample pages should include a listing with no price, one with fewer than three title segments, and one whose title has no leading year, since those hit the edge branches.